The story iterator and document-info types expose members with opaque names such as c_Q87, c_R87, c_T87 and c_D87. Readers of the story reader code cannot tell what each position or check means. These members should get descriptive names across every caller, so the reading logic can be followed and maintained, with no change in behaviour.

In this story reader, c_WEX takes the field character index from c_BG8 applied to c_QE8.c_Q87. c_KJ8 clamps the base result to c_QE8.c_R87 so a read never goes past that limit. c_GG8, for the C story type, asks the HeaderFooterStoryIterator through c_D87 whether it can carry on from the position and, if so, increments c_JN8. From that usage I read these as the story's start, the end of the current range, and a "try to continue into the next range" check. They become StoryStart, RangeEnd and TryContinueRange. The sibling c_T87 becomes RangeStart.

This is purely a rename, so each call site keeps its arguments and its logic. The comment in c_KJ8 has to name the new member. The iterator declarations, and every other reader that uses them, need the same renames or the build breaks: header, footnote, endnote and comment readers, and the main document reader, which also uses c_K77. The test is that the project compiles and that the existing reading tests give the same output.